When a player pays to finish a building's construction or production cycle early, the server is told about the new building state using bare integers: 0 after construction and 3 after a cycle. Nothing ties these numbers to the game's building states, so one could silently drift out of sync. The calls should visibly match the client-side state that is set right next to them. Behaviour should stay the same.

In the finish-now path, the code sets houseScriptToDisplay.state to BuildingState.Ready and then calls Buildings.ChangeBuildingState with the literal 0. In the cycle path, it sets BuildingState.RewardWaiting and then passes 3. A comment explains the magic numbers, which shows they are a known trap. I plan to pass (byte)BuildingState.Ready and (byte)BuildingState.RewardWaiting instead, so the value sent to the server comes from the same enum member just assigned locally. That way it cannot drift if the enum changes. I cast to byte on the guess that the parameter is byte-sized, which still needs checking against the method's signature. I also need to confirm that Ready really is 0 and RewardWaiting is 3 in the enum. If they aren't, this is a behaviour change, not a cleanup.

I'll rewrite the comment to describe the states by name. While I'm there, I'll fold the constructionSites temporary into the foreach over FindGameObjectsWithTag("ConstructionSite"). It still destroys every tagged site, not just this building's, and that stays as it is. A test should check that both finish paths send the same values as before, 0 and 3.